In the level details dialog, the challenges tab can come up empty or incomplete. This happens after viewing a level with fewer challenges and then opening one with more. Every configured challenge of the level being viewed should always be listed. Right now players cannot see challenges that exist.

The refresh loop walks the pooled challenge entries. For each index that has a challenge config, it fills the entry through SetData, with completion looked up by challenge type. Every index past the config count is deactivated. Nothing ever reactivates an entry, so the pool only shrinks in visible size. Suppose a coin level with fewer challenges is opened first and a race level with more is opened next. The extra entries keep their inactive state and stay hidden, although their data is set correctly. The simplest fix is to call SetActive(true) on each entry that receives data, right before its SetData call. Rebuilding or re-instantiating the pool would be heavier and is not needed. The shared-completion-by-type behaviour is a separate matter and stays as it is.

I also update the stale comment on the hide branch. A test should open a coin level's details and close them. It should then open a race level's details, switch to the challenges tab, and assert that "Challenge Entry 1" is shown.